In LotteryPage's Awake, the local names are confusing. The button-group transform is called `tag`, which reads like Unity's GameObject tag string. The running child counter is `ContentIndex`, capitalised like a property. Rename both to plainer names that match their role so the setup code is easier to read and maintain. Behaviour must not change.

Awake finds the "btnGroup" child and keeps it in a local named `tag`. It then calls ReloadViewListWithOldChild twice, threading an int called `ContentIndex` through both calls: the first call sets up the "金币抽奖" toggle and the second sets up the "元宝抽奖" toggle. Finally it turns on the first child's Toggle and starts the two page-loading coroutines. The name `tag` is misleading because Component already exposes a `tag` property, so readers may think the string tag is meant. `ContentIndex` uses PascalCase, which hides that it is a local. I'll rename them to `btnGroup`, matching the searched child name, and `index`.

This is purely a rename inside one method. The Find call, both ReloadViewListWithOldChild calls, the closures and the GetChild(0) toggle all stay the same apart from the identifier. Every use has to switch together, including the final isOn line. The lambdas capture `transform` and `child`, not the renamed locals, so they are unaffected. No test needs new assertions. The page should still show two toggles with the first one on, and the gold and diamond panels should follow the toggles.